The local in `GetException` that holds the composed error text is named `temp`, which says nothing about what it holds. I want it renamed so readers can see it is the full exception message. This is part of a naming tidy-up alongside other files, and exception types and message text must stay exactly as they are.

`GetException` builds one string from the caller's message, ", err: " and the error code. It stores that string in `temp` and passes it to every exception it returns. That covers ArgumentException, OutOfMemoryException, UnauthorizedAccessException and NotSupportedException, plus the InvalidOperationException fallback for InvalidState and any other code. The name `temp` suggests a throwaway value, but the string is really the final message, so I'll call it `fullMessage`. I could inline the concatenation into each `new` expression, but that repeats it five times. Keeping one named local is cleaner.

This is a pure rename within one method, so no callers are affected and behaviour stays the same. It matches similar casing and naming fixes elsewhere, such as `appStateHandlerValue`. A test, if one exists, should check that each error code still maps to the same exception type and that the message still reads "message, err: Code".